In DoGetScpDetails, the local that holds the decoded BELTETRA response while control characters are stripped from it is named s1. The name says nothing about what it holds, which makes the receive path harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method decodes the received bytes with utf8Decoder into charsInBuffer and builds a string from them. It removes the characters \u001d, \u001e, \u0002 and \u0003 one Replace call at a time, assigns the result to result, and logs the receipt. The intermediate variable is called s1, which reads like a leftover placeholder. Anyone scanning this code has to trace back to see that it is the received payload. I am renaming it to strReceived, which matches how the log line and the surrounding logic talk about the received response.

This is a pure rename inside one try block. The Replace chain, the order of removals, the assignment to result and the WriteLog call all stay untouched. I could fold the replacements into one expression or a regex, but that is a separate cleanup and would widen the change. I need to confirm that strReceived does not already exist in this scope, so the rename causes no shadowing or compile conflict. No test should see any difference. A test that feeds a framed response and checks the stripped output should still pass unchanged.